The UV helper in LCVRSprite is harder to read than it should be. It names the texture's dimensions as if they were the sprite's, and it mixes a cached copy of the sprite rect with repeated `sprite.rect` reads. It should read clearly, and the UV results must stay exactly the same.

`uvRect` divides the sprite's rect by the size of its backing texture to get a normalized UV rectangle. The divisors come from `sprite.texture.width` and `height`, but the locals are called `spriteWidth` and `spriteHeight`. Someone reading quickly could think the rect is being divided by itself. The method also stores `sprite.rect` in `rect` but uses it only for x. The y, width and height still go through `sprite.rect`, which suggests a difference between the two that does not exist.

I'll rename the locals to `textureWidth` and `textureHeight` and take all four components from `rect`. Because `Rect` is a struct, the cached copy has the same values as the repeated property reads. The rect components are floats, so the divisions stay floating-point, and the output does not change. The null-sprite path still returns (0,0,1,1). A test should check that a sprite cut from part of a larger texture gives rect.x/textureWidth and the matching y, width and height ratios, and that a null sprite gives the unit rect.